FlurryManager's analytics events (buying an item, a passed purchase, passing a level, watching a video) call a global Flurry entry point directly. They skip the Flurry instance set up at startup with the app's key. All of these events should go through that configured instance so logging is consistent and the menu tests can observe it, for example one BuyItemPassed event per completed coin purchase.

Right now every method in FlurryManager builds a small string dictionary and passes it to Flurry.LogEvent as a static call. The startup scene adds FlurryInitilizer with androidFlurryKey set, so that component is where the configured Flurry object lives. The static calls never touch it. As a result, the events in BuyItem, BuyItemPassed, PassLevel and WatchedVideo don't share whatever setup the initializer did, and the test host can't capture them. The fix is to have each method call LogEvent on FlurryInitilizer.Flurry. I'll keep the event names from Constants.FlurryConstants and the dictionary contents exactly as they are now.

I could keep a private cached reference inside FlurryManager, but reading the initializer's property on each call stays correct if the instance is replaced between scenes or test runs. One edge case needs a look: if any event fires before FlurryInitilizer has woken, the property is probably null. The loader scene creates the initializer first, so in practice that should hold. A test should pin down that completing the coins_2 purchase logs exactly one "BuyItemPassed item=coins_2" event through the shared instance.